The character controller and the camera trigger manager both keep a "trigger changed this update" flag. It is set on every enter and exit report and cleared each frame, but nothing ever acts on it. Every report is already handled, even several in one frame. The dead flag suggests a per-frame guard that does not exist and misleads readers. It should go, with camera trigger behaviour left exactly as it is.

In RaycastCharacterController, m_TriggerChangedThisUpdate is private. LateUpdate sets it to false, and EnterPotentialCameraTrigger and ExitPotentialCameraTrigger set it to true. As far as I can tell, no code reads it. The comment in the enter path already says every enter or exit call is handled, several in one update too. So the flag guards nothing, and it only suggests a debounce that isn't there. CameraChangeTriggerManager has the same pattern. Its Update exists only to clear the flag, and the comment there says it relies on Update running before the frame's trigger callbacks. That ordering assumption is fragile and buys nothing.

One option is to make the guard real by ignoring a second change in the same frame. That would change behaviour, though, and would drop exits that hand over to a queued trigger. I'll remove the flag outright instead. That means the field, the reset in LateUpdate and the two assignments in the controller, plus the field, the whole Update method and the assignments in the manager. The ExitCameraTrigger comment that mentions "the per-frame guard" has to lose that phrase. A test should enter and exit overlapping triggers within a single frame and check that CameraTrigger ends up as it did before, including the hand-over to the queued potential trigger.